The tile splitter builds its output paths by gluing a hard-coded backslash between the output folder and each file name. That works on Windows only. On other platforms, tiles and the HTML table do not end up inside the chosen destination folder. Single-image splits should write every tile and the optional HTML file into the destination on any operating system.

In frmSplit, every place that writes output joins `_sOutputPath`, a literal "\" and the file name. This happens in the indexed-palette save, the encoder-based save and the plain save of `imgTile`, and in `SaveHTML` when it opens the FileStream. On a system whose separator is "/", the backslash is just an ordinary character. So "out\pic_C1_R1.png" probably becomes a single oddly named file next to the destination, not a file inside it. I'll replace the literal with `IO.Path.DirectorySeparatorChar` at each join. That keeps the edit minimal and the shape of the code the same. `Path.Combine` would be cleaner. But the same concatenation pattern runs through frmBatch (including its sub-folder and source-path joins) and MainForm (file-name extraction via LastIndexOf, Process.Start, Image.FromFile). Switching all of those at once to the separator constant keeps them consistent.

A trailing separator on `_sOutputPath` would give a doubled separator, which is generally tolerated. I'm not changing that behaviour here. A test should drive a single split from the main window: a 100×60 image, 4 columns and 2 rows, HTML enabled. It should check that exactly the eight pic_C{c}_R{r}.png tiles plus Tiles.htm appear in the destination. It should also check that one tile has the expected 25×30 size and its first pixel has the expected colour.